The tutorial arrow coroutine in M24Constructor keeps its cached transform in a variable named mTransform. That name says nothing about what it holds, and sibling constructor classes use yet other names for the same thing. The local should say plainly that it is the tutorial arrow's transform, so the arrow code reads the same across constructors. Behavior must not change.

AnimateArrow enables TutorialArrow, caches its transform in a local, and then loops while tutorialStep is 1 and isTutorialOn is true. Each pass lerps the y position toward arrowDestination by Time.deltaTime * 4 and waits 0.016 seconds. The logic is fine. Only the local name mTransform is unclear: the "m" prefix reads like a member-field convention, yet this is a local. ML20Constructor's arrow coroutines are getting the same cleanup, where transformComponent becomes arrowTransform, so I'm using arrowTransform here too for consistency.

This is a pure rename inside one method. I'll switch the declaration and all three uses: the lerp read, the position copy, and the write-back. Nothing else in the coroutine changes. The loop condition, the lerp factor, the wait, and the enabling of TutorialArrow all stay as they are. The name is local, so nothing outside the method can depend on it, and no new test is needed beyond confirming the project compiles and the arrow still eases vertically during step 1.